Callers working with DMS protocol objects talk about a "room", a "stack" or an object's "index", but the classes only expose generic names such as ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. The result is confusing call sites and repeated translation in calling code. Each object class should also accept those domain names, meaning ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. They must behave exactly like the existing members, so that calling code reads naturally and no existing behaviour changes.

Today each of these protocol object classes addresses itself through ID and LocationID. It rebuilds its location through the virtual SetLocationNodes, finds descendants through the virtual GetLocalObject, and reads and writes properties through the virtual GetValue and SetValue. Callers who think in rooms, stacks and indices have to remember which generic member matches which concept. The domain vocabulary has nowhere to live in these classes.

I'll add thin, non-virtual forwarding members to every class that has these members. ObjectIndex maps to ID. RoomLocationID and StackLocationID both map to the LocationID property, for reading and for writing. SetStackLocationNodes passes straight through to SetLocationNodes with the same addNode default. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I leave the aliases non-virtual on purpose and have them call the virtual members. That way any subclass override of SetLocationNodes or GetLocalObject still applies through the new names, and there is only one place to override. Duplicating the logic or making the aliases virtual would let the two paths drift apart.

The classes differ inside. One class's ID delegates to a zone object, and the SetLocationNodes bodies differ, so forwarding instead of copying keeps each class's own behaviour. I still need to check that no subclass already declares a member with one of these names, especially GetObject, because it would now hide or clash with the new one. The same change is needed across the sibling classes in the namespace. Tests should confirm that each alias returns or changes exactly what its underlying member does, including through an overriding subclass, and that writing RoomLocationID is visible through StackLocationID.